The valve and actuator selection controls are full of bare numbers: function type Id 1, a ΔP unit combo index of 0 for kPa, flow unit indexes, and valve CategoryId 8 meaning a valve that takes no actuator. Readers must guess what each number means, and they are easy to get wrong when copied between controls. These values should be written by name so that their meaning is clear.

Today this control picks the function type with Id 1 through Single, which throws unless exactly one loaded function type has that Id. It sets cbDpUnit.SelectedIndex to 0 when pump ΔP minus system ΔP is non-zero, and it skips the actuator when the selected valve's CategoryId is 8. The same numbers are repeated in the sibling controls, some with a comment explaining them. The cause is plain duplication of meaning. I'll cast named enum members instead: FunctionTypes.No1, ForceUnit.kPascal and ArticleCategory.ChangeOverValve, plus the FlowUnit members in the controls that set cbFlowUnit. I'm not using local constants per control, because those would just copy the magic values again. Shared enums keep every control tied to one definition.

Behaviour must not move at all, so each enum member's underlying value has to equal the literal it replaces: No1 = 1, kPascal = 0, ChangeOverValve = 8. ForceUnit also has to match the combo's item order, since the index is cast back to ForceUnit when ValveDPmax is converted. I still need to check whether ForceUnit and FlowUnit already exist and in which namespace. One control has a local variable named FunctionTypes that would clash with the enum, so it needs renaming. A test should assert the enum values and confirm the ΔP unit still reads kPa.